The shortcut binding hands back the shortcut's type as a bare integer. Callers reading a shortcut have to remember that 0 means a skill and 1 means an item, and that meaning is written down nowhere. We want the type read back as a named value so shortcut code says which kind it means and stays readable.

The Shortcut class in Proto.Misc wraps the native libproto functions. Right now Proto_Misc_Shortcut_get_type is declared to return Int32. The only place the meaning lives is what MainPlayer sends: ShortcutSetSkill sends 0 and ShortcutSetItem sends 1. I'll add a nested enum Type inside Shortcut with Skill = 0 and Item = 1, plus a comment tying it to those two senders. Then I'll change get_type to return that enum. The enum keeps the default int underlying type, so the P/Invoke still marshals a 32-bit value and the native call stays the same.

I'm leaving set_type taking Int32 for now so existing writers keep compiling. Changing it too would be more symmetric, but it means touching every caller. Callers that compare get_type against 1 will no longer compile, or will need a cast, so I still need to go through them and switch them to Type.Skill or Type.Item. If the server ever sends a value outside 0 and 1, the enum simply holds that number, and any switch needs a default case for it. A test should round-trip set_type(0) and set_type(1) through get_type and check that they come back as Skill and Item.